Double-tapping inside a post body is meant to play the heart animation on the tapped element, including in every other view showing the same post, but the post content view does not currently build against the event and app-wide signalling pieces it relies on. Restore this so the double-tap heart works again.

The double-tap handler in UIPostContent finds the nearest enclosing UIPostContent of the event's target, returns unless that is this view, builds an element path limited to depth 20, and re-emits a PostDoubleClickEvent app-wide through AppController. It reads the target through evt.Target, but GetFirstAncestorOfType and GetElementPath are VisualElement helpers. I will switch to evt.elementTarget, which is probably the VisualElement-typed target, instead of casting an untyped target, because the null-conditional chain then stays as it is. The class also uses AppController, the heart-path playback and the signal helpers, which belong in a separate file, so UIPostContent has to become partial.

Other pieces must change alongside it. PostDoubleClickEvent has to become partial so it can carry the post and element path and act as a signal. The new signal types need their own files. The selector check keeps nested contents from both reacting. A test should double-tap inside nested post contents and confirm only the innermost one emits. It should also check that the emitted path plays the heart on the matching element in another content showing the same post.